The recharge popup reads payment methods using the keys "id" and "view". The method data we now send uses "rechargeId" and "rechargeView" instead. Because of that, the buttons break or show nothing useful. The popup should read the new keys so each payment entry gets the right id and view again.

Right now SetPaymentList walks the ArrayList of Hashtables. For each one it names the button "btn_" plus method["id"]. It fills RechargeTypeItem.rechargeId from method["id"] and rechargeView from method["view"], and it shows method["name"] as the caption. The payload probably now uses rechargeId and rechargeView as key names, which match the RechargeTypeItem fields. Under the old keys, the lookup on "id" gives null, so the ToString calls throw. I'm renaming the keys at the reader and not adding fallback lookups for both spellings. One schema is easier to reason about, and the new names line up with the item's fields.

The "name" key stays as it is. I also need to update the summary comment so it describes the new shape. Every producer of this list still needs a look to make sure it emits the new keys; otherwise a missing key throws again. A test should pass a list with rechargeId, name and rechargeView and check three things: the GameObject is named "btn_<rechargeId>", both item fields are set, and the caption text equals name.